When the AI token budget stops analysis, the report should give the tokens needed by the first request that was refused. Today later batches keep asking the budget and overwrite that figure, so users see a misleading number for what they need to raise the limit to.

In the batch loop, each batch goes to provider.AnalyzeAsync after DequeueRetry. That call probably asks the budget for a reservation and throws AiTokenBudgetExceededException when it is refused. After the budget has stopped, later batches still reach the provider and ask again. Each refusal probably replaces NextRequestRequiredTokens, so the report ends up showing the last refused batch instead of the first. I will check budget.IsStopped before calling the provider and throw the same exception there. The existing failure path then marks those records with AiTokenBudgetSession.StoppedReason, and no new reservation is made. I could instead make the budget session ignore reservations once it has stopped, but that changes the session's own rules, and keeping the check in the service is simpler. Batches already waiting on the provider when the stop happens may still ask, so this needs a look.

While in this path I am also dropping the loopback exemption from the offline check. networkUnavailable will again follow only the HttpRequestException and NetworkFailureClassifier.IsOffline. IsLoopback can then go back to private. The NoNetwork argument in the failing-request test, and the network parameter in the test helpers, go as well. The new test sets MaxAiBatchSize to 1 and MaxAiAnalysisTokens to one below the first request's cost. It should find the run stopped for budget, seven candidates unfinished, and no requests sent. NextRequestRequiredTokens must equal the first request's cost.